The test for purchases carrying over between runs only checks gold and unlocked levels. A bought "unlock all guns" should also still be in effect after the game is quit and relaunched. Today nothing verifies that weapon unlocks are saved and read back.

Right now the test completes two purchases through the InAppConsoli billing object: gold and level unlocks. It then calls Host.Reset, which quits the game, and per the test's own comment quitting disables PersistableSO so the assets get written. It asserts that the chapter asset file exists, registers the scenes and launches again. Finally it checks that GoldText reads "1100" and that Chapter1Stage5Button shows after tapping StartButton. Weapon data lives in the weaponsData list on the IAPMainMenu "HeistIAP" object, and this round trip never touches it.

I'll add a third completed purchase, "com.polygon.unlockallguns", alongside the other two, so one reset covers all three. The test should pin down two things. First, after the reset the saved asset for a weapon exists on disk; I'll pick the one at index 9, which probably matches HeistWeapon_9. Second, after the relaunch, weaponsData[9].isWeaponUnlocked is true. Together these show the unlock was actually written and then read back, not just held in memory.